When a new link is made from a transmit channel, the tool should suggest moving to multicast once the unicast links from that channel reach the changeover amount set in the settings. It should not make that suggestion when the receiving device already gets the channel over unicast, because then no new link is needed. Nothing in the test project holds either half of this rule in place today, so a change to the link counting or to the setting could break the suggestion without anyone noticing. The rule should be covered by tests.

The current tests cover flow comparison, meaning which connections are missing, extra or kept, but they say nothing about how a receive channel decides that a new link should go multicast. That decision sits behind CheckNewConnectionOptimization on ReceiveChannelViewModel, which takes the transmit channel's view model. I want a test that drives it with real flows registered in FlowManager rather than a stub. That means the test project has to reach the ViewModel namespace, and the test builds a TransmitChannelViewModel and ReceiveChannelViewModels through their Initialize methods.

I set UnicastToMulticastChangeoverAmount to 3 and register two unicast links from the same transmit channel on device A: one to device B and one to device C, each with its Tx and Rx flow. A third link to a device that is not yet involved brings the count to the changeover amount, so the check has to return true. That fixes the boundary at reaching the amount, not exceeding it. A second receive channel on device B, a different channel number on the same device, has to return false, because B already receives this transmit channel and the existing unicast stream can serve it. Taken together, the two asserts stop someone from counting per receive channel instead of per device.

I turn ToolAutomaticLinkLimitHandling off first. I probably want the check to report a suggestion here and not take any automatic action. Both settings live on the SettingsRepository singleton, so I still need to check whether the fixture restores them between tests. If it does not, this test could leak state into the others that read them.